The code that drops old foreign keys and indexes filters the schema rows twice. It builds a filtered list of Ease-table rows with ordinal 1, then applies the same two filters to that list again before looping over it. That is redundant and makes a reader wonder whether the second pass is meant to do something different. Each key and each index should still be dropped exactly once, with no change in behaviour.

For foreign keys, the code reads the schema table and keeps rows where IsEaseTable(FK_TABLE_NAME) holds and ORDINAL equals 1, storing them in foreignKeys. It then runs the identical Where clauses on foreignKeys and calls ToList again before ForEach. The index block does the same with TABLE_NAME and ORDINAL_POSITION. Filtering an already filtered list by the same predicates returns the same rows, so the second pass does no work. I can call ForEach directly on foreignKeys and indexes, since both are already List<DataRow>. The ALTER TABLE and DROP INDEX strings stay as they are.

The alternative would be to drop the named variables and keep one inline chain. I prefer keeping the variables because the comment above explains the ordinal-1 filter next to where the list is built. One thing to keep in mind is that the Int64 casts run only once now, so an unexpected column type still throws InvalidCastException, just as before. A check should confirm that a two-column key leads to exactly one drop, and that each index is dropped once.